The new-player reward tiles label each fixed-type reward frame with an "id+type" name built from bare numbers such as 109006, 109017, 109007, 109016, 109013 and 109014. Those numbers are the ids of well-known items like gold, crystals, purple diamonds and the artifact items, but nothing in this class says so. If an id ever changes, this screen silently drifts out of step with the rest of the UI. The tiles should take these ids from the project's shared item-id definitions. The names produced, and what a press on a tile reports, must stay exactly as they are today.

In the reward-list loop, each reward is switched on its type. For the fixed-currency or fixed-item types, the tile's frame name is set to a literal number joined to "+" and the reward's m_itemtype. The existing comment explains that COnPress reads this "id+type" name and passes it to m_delegateClick, and that for fixed types the id is a constant rather than m_itemid. The type just before case 2, probably type 1, uses 109006. Case 3 uses 109017 and case 5 uses 109007. Case 7 uses 109016, case 8 uses 109013 and case 9 uses 109014. The names are right today. The trouble is that the meaning of each number lives only in someone's head.

UIBagItem already has an EItemIDEnum, and the bag UI probably uses it for the same items. I want each literal replaced by its member: EJinBiID for gold, EJingShiID, EZiSeZhuanShiID, GodutensillSuiPianID, GodutensillZhuangBeiID and ShenQiGodutensillZhuangBeiID. I could add private constants inside this class instead. That would name the numbers, but it would copy them a second time and could still drift from the bag's definitions. The shared enum gives a single source of truth without adding anything new.

There is one real trap. If I concatenate an enum member with "+" directly, C# calls ToString on the enum, and the name becomes something like "EJinBiID+1" instead of "109006+1". COnPress would then get a name it probably cannot parse as an id. Each use therefore needs an explicit (int) cast before the concatenation. The cast keeps the string exactly as it is now, provided the enum's underlying values equal the old literals.

That proviso is the thing I have to check, not assume. I need to open EItemIDEnum and confirm that each member I pick has the same value as the literal it replaces. The names map loosely onto the items, and the two "Godutensill" entries are easy to mix up, so the match deserves care. If any value differs, this stops being a pure rename and would change which item a press opens. The tile's other setup stays as it is: icon, count, the quality sprite built from "uibox_itemquality0", and the COnPress hookup.

Outside these cases, I leave alone everything whose name is not a fixed constant, including the branches that use m_itemid and cases 4 and 6. The comment about fixed types still holds and needs no edit. The same literals may well appear elsewhere in the project, perhaps in other reward or shop screens. That is worth a later search, but this change is limited to this class.

A test should fix the exact frame name for each affected reward type. Feed a reward of each type through the method and assert the resulting m_ItemFrame name. Given a known m_itemtype, it should read "109006+" followed by that type for the first case, and likewise 109017, 109007, 109016, 109013 and 109014 for cases 3, 5, 7, 8 and 9. A second check should press a tile and confirm that m_delegateClick receives the same string. That catches both a missing cast and a wrong enum member.